The mount driver has a cluster of small logic errors that make it report or command the wrong things. Refraction correction is switched on when asked to be off, and off when asked to be on. Guide rates are not remembered on older firmware, where the mount cannot report them, and a rate chosen from a preset only touches the RA axis. King rate has the wrong sign. Sidereal is missing from the advertised tracking rates. Collecting area misreads the obstruction setting. The declination target and already-consumed properties are forgotten. Clients should see consistent, correct behaviour.

Most of these are inverted or mismatched conditions, so I'm treating them as one pass. The clearest is refraction correction. The disable path sends ":SSC1#", and the setter sends ":SSC0" when `correction` is true. The comment beside it even records this, so the inversion is plainly in the code. I am flipping both so that ":SSC1" means enabled and ":SSC0" means disabled, and keeping the error messages in step with the command actually sent. Before committing, the firmware command reference should confirm that polarity once more.

`SetGuideRate` has the same kind of bug. The comment says firmware before 2.9.11 cannot report the guide rate, so the driver must remember the last value set. Yet the condition stores `current_guide_rate_arcsec_per_s` only when `FirmwareVersion >= 2.9.11`. Making it `<` matches the comment: old firmware gets the cached value, and newer firmware is presumably queried by `GetCurrentGuideRate`. In the switch that maps a preset index to 15.0, 7.5, 5.0, 3.75, 3.0, 2.25 or 1.5, assigning `GuideRateRightAscension` goes through the RA property setter. Calling `SetGuideRate` directly sends ":Rg" and updates the cache the same way for both axes. That seems the right primitive, rather than also writing the declination property.

For tracking rates, `TrackingRates` leaves out `driveSidereal`, and its own comment admits that `SetCurrentTrackingRate` handles it. ASCOM clients pick rates from that list, so sidereal has to be in it. The driveKing preset is -0.0041 while the other rates nearby are offsets, and King rate is slightly slower than sidereal in the same sense. I'm making it positive, but that assumes the sign convention used by the solar and lunar cases, which I should check against how the preset is applied.

`ApertureArea` subtracts `optics_obstruction` squared as if it were in mm. The settings probably store it as a fraction of the diameter, since the example of 60 mm for a 200 mm scope corresponds to 0.3. So the obstruction diameter is `optics_obstruction * optics_diameter`. For D=200 and 0.3 the formula still gives about 0.02859 m². An obstruction of 0 gives the full disc. A fraction at or above 1 would give zero or a negative area, which the settings validation probably ought to rule out.

Some state goes missing along the way. When `:Sd` succeeds, `target_dec_has_been_set` is set but the declination itself is not kept, so I am recording it in `last_dec_target` next to the flag. When a property is popped from `ixbevan_properties`, it is removed and lost; I am keeping the returned array so a later lookup can find what was already read. `last_refraction_time` starts from `DateTime.UtcNow`. It is probably compared against local time where the refraction timer runs, which would skew the first interval by the UTC offset, so it should use `DateTime.Now`. I still need to confirm every comparison site uses local time.

The same pass touches related files. The auxiliary `ReadBuffer` calls the "i10m_DeleteBuffer" action, which must become "i10m_ReadBuffer". In the batched status poll, the slewing reply from :D is split without its '#' terminator, so I am passing it with the terminator appended, because `UpdateFromDResponse` compares against the terminated form. Tests should pin down several things: the exact ":SSC" string for each boolean, and guide-rate caching on either side of 2.9.11. They should also cover the list returned by `TrackingRates`, `ApertureArea` for 200 mm at 0.3, the sign of the King preset, and that `ReadBuffer` calls the read action.